Several shared types in this codebase have unreadable names: the 2D vector type, the weak event list, and the cacheable image source. That makes the code hard to follow and maintain. This file should refer to them by their readable names, namely Quaratia.Geometry.Vector2D, WeakEvent and CacheableImageSource. Its behaviour must stay exactly the same.

This class refers to three shared types by opaque names. The two point fields FgCW and ngCX are typed as xAPw.dAPE. The event lists QgRh and WgRf are lIy9.QIyF over oga9.cgas and over C18p.L18J<int>. In the Image branch of the cell-copy switch, the cell's image is compared against SOWk.FOWa.oOXu. Those types are being renamed across the project. The vector now lives at Quaratia.Geometry.Vector2D, the event list is lIy9.WeakEvent and raises through Raise, and the image source is SOWk.CacheableImageSource. The old names will stop resolving, so this file has to move with them.

For the vector fields I write the fully qualified global::Quaratia.Geometry.Vector2D rather than adding a using alias. That way a namespace named Quaratia nested somewhere in the project cannot shadow it. The image check keeps comparing against oOXu, so image cells are still detected and collected in imageCells as before. The rest of this partial class probably still calls vIyi on QgRh, and those calls must become Raise. After that, a full build is the real test, and the clipboard and image-cell paths should behave unchanged.